The Baidu Tongji statistics actions in this controller each build their page model and then fill ScriptCss in two steps. First they store the result of SetPageScripts(model) in a local StringBuilder named sb. Then they wrap sb.ToString() in an HtmlString. This happens in about ten near-identical actions: site list, trend analysis, overview source, real-time visitors, and so on. The temporary adds nothing, and the repetition makes the actions longer and noisier to scan. The goal is a tidier version of each action that behaves exactly the same: the same title, the same scripts, and the same view.

Each of these actions currently follows the same pattern. It builds a BaiduTongjiModel from webInfo, a Chinese page title and two empty strings. It then calls SetPageScripts(model), keeps the returned StringBuilder in a local sb, and assigns new HtmlString(sb.ToString()) to model.ScriptCss. Finally it returns GetEmbeddedView with a path under "BaiduTongji/". The local sb is read exactly once, right after it is assigned, and nothing else in these methods refers to it.

Nothing is broken here. The need is about readability. The two-line form repeats across roughly ten actions, and each copy declares a variable whose only job is to be converted to a string on the next line. Folding the call into the HtmlString constructor gives a single line in each action. It keeps the model-then-scripts-then-view structure obvious and removes a name that suggests the builder might be used again later. It is not.

I can see a bigger refactor is possible. Every action differs only in its title and view name, so a helper that takes those two values and returns the view would remove nearly all the duplication. I am not doing that now. Some actions have extra blank lines or differing preambles before the model is built, probably lookups and checks that vary between them. The comments on the first action explain the title argument and the view path convention, and a merged helper would need to carry that explanation somewhere else. The inline form is a mechanical, low-risk edit that leaves each action readable on its own.

On behaviour, the important point is order of evaluation. SetPageScripts still receives the model before ScriptCss is assigned, and it still runs exactly once per request, just as before. If SetPageScripts mutates the model as a side effect, that still happens before the assignment. The string handed to HtmlString is identical. If SetPageScripts could return null, the old code would throw on sb.ToString() and the new code throws in the same place, so even that path does not change. I should check that every one of these actions used sb only once. If any of them appended to sb after the call, inlining would silently drop those additions. As far as I can tell, each one passes it straight to HtmlString.

Other controllers are getting a similar tidy-up: on success, apiResult.content is set from 2000.ToString() to the literal "2000". That yields the same string "2000", so it also preserves behaviour and matches the spirit of this cleanup. StringBuilder is probably still needed elsewhere in this file, for example inside SetPageScripts, so the using directive stays unless a compiler warning says otherwise.

No new logic needs testing. A useful check is a rendering or controller test for a couple of these actions, such as the site list and real-time visitors. It should assert that model.ScriptCss holds the same HTML that SetPageScripts produces for that model, and that the embedded view name still resolves correctly. Beyond that, a successful build and a quick manual load of each statistics page should confirm that the scripts and styles still appear.